Every league test has to stub the server's remaining-league-time answer itself, or the client gets no running league. The shared test server data should answer with a running league by default, so league tests stop repeating the stub and tests stay short and consistent.

Right now the two league tests both call DataWith with the pair "matchingbattle_remaining_time_end" and "{\"returnData\": 3600}", next to "mission_get_clear_stat" set to Unlocked. The first test then checks that MafiaLeagueMain/labelLeagueCloseTime starts with "[9eee00]59:". Once the shared data answers matchingbattle_remaining_time_end with a running league, these per-test overrides only repeat the default. So I drop them and keep only the mission unlock. I still need to confirm that the default gives a remaining time that keeps the "59:" prefix, probably the same 3600 seconds. If it doesn't, that assertion breaks.

The catch is any test that needs the league to be over. The family test that checks exclusion and leaving by post probably fails once a league runs by default, because no one can be excluded while the league runs. So that test writes its own matchingbattle_remaining_time_end.json with returnCode 110. I should check other tests for the same dependency. The league tests should still show the countdown, and the family test should still be able to exclude members.